Our catalog test tools repeat the default test variation code "DEFAULTTESTVARIATION" and the default metadata class name "DefaultMetadataClass" as string literals in several places. If either value changes, the copies can drift apart and test setup breaks quietly. Each value should be defined once, in one place that tests and helpers can refer to.

Today the catalog setup helper passes "DEFAULTTESTVARIATION" twice. Once it goes to CreateVariationEntry when CreateDefaultVariation builds the entry. Once it goes to CatalogContext.Current.GetCatalogEntryDto when the helper loads DefaultVariationDto. These two calls must agree, yet nothing ties them together. The metadata class name has the same problem. DefaultObjects.CreateEntryRow uses "DefaultMetadataClass" as a default parameter value, and EntryBuilder passes the same literal to CreateEntryRow and to CreateMetaObject. I want a single DefaultVariationCode in the helper that both calls use. I also want the class name exposed as CatalogTestHelper.DefaultMetaDataClassName.

These names must be compile-time constants, not static readonly fields. CreateEntryRow uses the class name as an optional parameter default, and C# accepts only constants there. While I'm in this file, I'll have the node creation method return nodeDto.CatalogNode[0].CatalogNodeId directly and drop the temporary variable. In the variation row helper, I'll write the decimal literals as 1000.00m and 50m instead of going through Convert.ToDecimal and new decimal. Neither edit changes behaviour. A test should check that DefaultVariationDto loads the entry that CreateDefaultVariation created, and that entries built through EntryBuilder still resolve their metaclass.